Mini-level lock reasons read oddly. Exhibits now carry a LevelName key such as "DINO_EXHIBIT", but the generated text data has no entry for it. Lock messages for mini-levels should name the exhibit in readable form, for example "Take 1 pictures in Dino exhibit".

The generator walks every table except TextConfigDict. For each row, a regex over member names decides which string fields count as localisation keys that get text entries. Today it matches only names like Name, Title, Desc, CompleteDesc, Description, Text or Message, with an optional "s" and digits, plus a few suffix forms. The exhibit configs now set a LevelName like "DINO_EXHIBIT". That field ends in "Name", but the anchored alternative needs the whole member name to be "Name". So LevelName is skipped and gets no text entry. A mini-level lock reason built from it then probably shows the raw key instead of "Dino exhibit".

I add LevelName to the anchored alternation rather than loosening it to any "...Name$" suffix. A loose suffix could sweep in unrelated name fields, such as prefab or asset names, and turn them into text keys. How the text value is derived from the key still needs a look. The test should pin down that MiniLevelLockedReasonText gives "Take 1 pictures in Dino exhibit" for Dino_Night and "Score 5 in Dino exhibit" for Dino_Dawn.